When the accounts are migrated from the old settings files and one account in the old user settings file cannot be read (for example, its credentials domain is not a valid address), the migration should not lose the user's data. The accounts read before the bad one, and the Twitter account from the old social settings, should still come through. The old user settings file should stay on disk so nothing is lost.

The migration path in AccountsConfigManager.GetAccounts reads the old Solvatra-UserSettings.config and SocialSettings.xml from CommonUtilities.AppDataPath when the new accounts file does not exist yet. I need to check how it behaves when one Account entry throws while it is being read. Probably the exception escapes and aborts the whole migration, or the old file is deleted anyway and the bad account is lost. What I want is this: read accounts until the one that fails, keep what was read, migrate the social accounts as usual, and delete the old user settings file only when every account in it was read. Deleting it after a partial read would lose the account that could not be read.

The test builds an old user settings file with two Basic-login Jive accounts for "bob". The first has a valid services address and the second has "not an address". It also seeds the Twitter token through SocialConfigurationManager.SetConfiguration. It points AccountsConfigFilePathForTesting at a fresh path. It asserts that the account types come back as Twitter then Jive, in that order. It asserts that the old user settings file still exists and that SocialSettings.xml is gone. The test has to reset the test path and delete both old files in a finally block, so no state leaks into the other tests.